In the scheduler's month view, each group's minimum width currently depends on how wide its week-day captions want to be. That leaves groups with uneven widths. All groups should share the available width evenly. In a narrow group, the captions should use a shorter form or be clipped.

This panel lays out MonthGroupPanel children, one per group. It already sets per-child properties such as AppointmentsViewport from its own ActualHeight. For the horizontal size, the base class asks each child for a desired minimum size through GetDesiredItemMinSize. For month groups that child answer is probably driven by how wide the day-of-week captions measure. A group whose captions need more room therefore claims a bigger share, and the groups end up unequal. The fix is to override GetDesiredItemMinSize in this panel and return the panel-wide ItemMinSize, ignoring what the child wants. I prefer this to changing how captions are measured, because the captions already have a shorter form or get clipped when space runs out.

I should check that ItemMinSize is the same floor the base class uses elsewhere. Otherwise very narrow groups could collapse below it. A test should put several groups side by side, with week-day captions that need different widths, and check that every group gets the same width. It should also check that a narrow group shows shortened or clipped captions.